The generated rowset wrapper classes (RCICAPPGROUP and its siblings) hard-code RowsetType.OpenL when they create their record sets. Every generated Create helper should use the default rowset type instead, so that the wrappers open their rowsets consistently.

Each generated wrapper has two Create helpers. The public one looks up its definition by name, for example app.RowsetDefs["ICAPPGROUP"]. The protected one temporarily registers a subtype with _factory.AddRowsetDef just before a try/finally block. Both call Rowsets.Create with RowsetType.OpenL and cast the result with "as", so a type mismatch returns null rather than throwing. The problem is that OpenL is pinned in every class. I want these helpers to use RowsetType.Default so that no OpenL-specific behaviour is forced on callers.

I could add a parameter that lets callers pick the type, but the helpers are uniform and mechanical. Switching the argument to Default in both overloads is the smaller change and keeps their signatures the same. The same edit has to be applied to every sibling wrapper, including ICSYSTAPPTXT, ICSYSTTABLE2, ICMODCARD2, ICSYSTQUEST2, ICSYSTTABLECOL and the rest, and probably to the template that generates them, which still needs a look. A test should check that both Create overloads request the Default type and still return a correctly typed instance. It should also check that the null result on a type mismatch is unchanged.